The two reminder receivers, one for appointment reminders and one for lead (individuazione) reminders, each carry a full copy of the notification-building code. That code covers channel creation, the pending intent that opens the app, and the notification itself. Any fix or tweak has to be made twice, and the copies can drift apart. One shared place should show a reminder notification, and both receivers should use it. Behaviour must stay exactly as it is today.

Today the individuazione receiver reads an IndividuazioniReminderModel from the intent and then builds the notification inline. It gets the NotificationManager and creates the JustFcmListenerService.CHANNEL channel when the SDK is 26 or higher. It builds an Intent to MainJust with SingleTop. It uses the hash of IndividuazioneId (empty if null) as both the pending intent request code and the notification id, and adds Immutable to UpdateCurrent from SDK 31. Finally it posts a high-priority, auto-cancelling notification with the model's Title and Subtitle. The appointment receiver does the same thing, differing only in using AppuntamentoId and its own model.

Since the only differences are the id and the texts, I'm moving the body into a static helper in the same namespace that takes the context, id, title and subtitle. Each receiver keeps only its model parsing and one call. I prefer this to a shared base receiver class: the receivers' common part is just this one action, and a plain static method carries no assumptions about subclassing. The Android.OS, AndroidX.Core.App, Activities and Messaging usings then leave both receivers and move to the helper.

The null-id handling has to stay the same. It hashes an empty string, so all reminders without an id share one notification slot. The id namespaces of appointments and leads also stay merged, as they are now. The Immutable flag gate at SDK 31 and the idempotent channel creation must be preserved unchanged. A test should pin down that two reminders with the same id replace each other, while reminders with different ids coexist. It should also check that the title, subtitle, channel and content intent match what each receiver produced before.